Levels that have no goals of a given kind may leave those goal lists out entirely: breakObstaclesObjectives, collectAnimalObjectives and collectEggcellentObjectives can be null. Right now the lose popup, the goal reminder popup and the scene setup assume these lists are always present, so such a level throws a null reference when it loads or when it ends. A missing list should behave exactly like an empty one, with no blocker, animal or egg slots shown, so that these levels can be played and lost normally.

In LoseScreenPopup, the loop that scans breakObstaclesObjectives for a non-zero blocker count reads Length with no null check. The blocker block that comes after it does test for null, but too late, since the loop has already thrown. The stale comment about that ordering can go once the loop checks for null. The animal branch reads collectAnimalObjectives.Count directly, and so does the later loop that matches animalFail names back to indices. Each of these fails on a level that leaves the list out.

I put the null test inside the for condition and in front of the Count check in the if, rather than wrapping each block in its own guard. This keeps the structure the same and matches the guard already used by the blocker block. In the loop, a null list means zero iterations, so nothing runs, and checkFailureAnimalObjective is never called when the list is null. I leave alone the existing oddity where that method appends on every call. GoalReminderPopup needs the same guards for the obstacle loop, the animal list and the egg list. In FarmGameScene I substitute an empty array before Array.Copy, so the scene's own copy of the level data is never null.

The test should take a real level and null out all three lists. It should then check that every level still starts, that the objective panel counts only the goals that are present (treating a null list as zero), and that the lose popup opens without throwing.